The singleton accessors throughout the codebase carry opaque names like Prop_0 and Boolean_0, so call sites such as the NodeManager lookups in NavPath say nothing about what they return. They should read as an instance accessor and an existence check, so the code is easier to follow and maintain.

Both region-based GetPath overloads in NavPath build a fresh List<Node> from Singleton<NodeManager>.Prop_0.GetRegionIndexNodes(region). They then delegate to the list-based overload, one with a target Node and one with a target index. Prop_0 is the shared instance accessor, but the name hides that. The same pattern runs through SingletonUnity and SingletonDontDestoryUnity, and FSMState exposes its owner the same way. The rename has to happen across the project at once: the base singleton classes and every caller, including TestPath, SpecialLevelManager, LevelManager and the FSM states such as Flee, where Prop_0 becomes Owner. I'm renaming in place rather than adding aliases, so two names don't coexist.

In this file the behavior stays identical. Only the accessor name changes, and the copy into a new list is kept, so the list-based overload can still mutate it without touching NodeManager's array. The test that matters is simply that the project compiles with no remaining Prop_0 or Boolean_0 references on the singleton and FSM types. After that, pathfinding over a region should return the same results as before.